The MonsterManager call sites pass named arguments whose names do not match the parameters of the methods they call, so the project does not build. The same mismatch affects other managers and screens. For example, the fourth argument of CombatManager.QueueTrigger is labelled queueAtFront here, shouldBreakIfCharDead in HeroManager and forceFire in the hatch status effect, and none of these are valid. Each call should name the parameters that the methods actually declare and pass the same values as now, so the code compiles and gameplay behaves exactly as it does today.

In MonsterManager, every call I need to touch passes its flag by name. Examples are SetAdditionalInformationHidden(isHidden: true), SetWasDamagedByLastAction(non: false), SetAllowDestroyedAccess(newValue: …), SetVisible(isVisible: false), SetIsSpawning(isSpawning: …), IncrementTrackedValueForUnlocks(…, isRun: false) and a series of QueueTrigger calls using queueAtFront: and skipAliveCheck:. C# only accepts a named argument if the name matches a declared parameter. A call with a label the method does not declare is a compile error, not a loose hint. The names I would write are setHidden, value, allow, setVisible and setValue. The same goes for afterCrewUnlocked on the tracked-value call, and canAttackOrHeal and canFireTriggers for QueueTrigger's fourth and fifth parameters. These are probably the declared ones, but I'll confirm each against its signature as I edit.

The cause is clear once the other callers are side by side. The same QueueTrigger slot is labelled queueAtFront, shouldBreakIfCharDead, doCleanup and forceFire in different files. The fifth slot is skipAliveCheck in one place and queuedEmpowerment in another. Those labels can't all be right, and that rules out the other fix the code seems to invite, which is renaming the declared parameters to match the callers. There is no single caller name to adopt. Choosing one would still break every other file and would spread a meaning the method may not have. The declarations are the one consistent source, so I bring the call sites in line with them. I also considered dropping the names and passing bare positional booleans. That would compile, but it would remove the only readable clue at the call site to what a literal true means, so I keep the arguments named.

Behaviour must not change. I am only relabelling arguments that already sit in the same positions with the same literal values. For QueueTrigger that means true in the fourth slot stays true, and in PreCombat, true in the fifth slot stays true. For SetIsSpawning, true before the trigger queue runs and false afterwards stay as they are. The pair of SetAllowDestroyedAccess calls around SendRemovedNotifications stays true, then false. The old labels suggested meanings such as "queue at front" or "skip alive check" that may not match what the parameters do. It's tempting to reconsider those values while I'm here, but that belongs in a separate change.

One edge case needs care. In the PreCombat call, a positional FireTriggersData initializer follows the two named booleans. C# allows a positional argument after named ones only when every named argument is in its own position. So canAttackOrHeal and canFireTriggers must really be the fourth and fifth parameters, in that order, or the call still won't compile. HeroManager sidesteps this by naming fireTriggersData explicitly, and I could do the same if the declared order turns out to differ.

The wider cleanup needs more than this file. The same rename applies to QueueTrigger in HeroManager, the pyre-health relic effect and the hatch status effect, and to its exclusiveTrigger parameter in CharacterState. It also covers AdjustTowerHP, GetMerchantGoodsAtDistance, PlaySFX and the CardState constructor in the merchant screen, plus ApplyEffects in CharacterState. ApplyEffects also drops a skipWhenNull argument that apparently doesn't exist, so I need to check that the default it falls back to is what those moon-trigger calls expect. Some nearby comments were written around the old labels, such as the one saying OnHatched is "forced to fire". I'll leave those alone rather than guess.

For verification, the main check is that the project compiles with no named-argument errors. Beyond that, a test should confirm that spawning a monster still queues AfterSpawnEnchant for each processed character, and that the monster is marked spawning while the queue runs and cleared afterwards. It should also confirm that the SoulUnitsSummoned counter goes up by one only when a card spawned the unit, and that PreCombat triggers are still queued with isReplayable set to false.